Cloning a world into a new profile from the live-world dialog copies every file of the world, `.old` backups included, into the clone with ".old" cut from the name. It only ends with the current files because of the order the world service lists them in, and any name containing ".old" gets mangled. Clone and rename should go through one shared world-handling path, and the world service's file listing should stop being public. The tests must still check that the world's files are all there.

Today `WorldService.SidecarFiles` is public and promises the `.old` backups come first. The clone code in `ManageLiveWorld` relies on that promise: it runs `Replace(".old", "")` over each path, so `Saga.db.old` is written to `Saga.db` and then overwritten by the real `Saga.db`. The result hangs on list order, and a world whose name contains ".old" comes out wrong. I am routing clone and rename through a shared helper that gives the copy its own folders and reloads the draft after a rename. Once that is in place, nothing outside the service needs the listing, so I am making `SidecarFiles` private.

This test file is the only other caller. The import test asserts the ordered list, and the rename-collision test counts the entries. Both should check the disk instead. For the import, I list `Worlds` sorted, since `Directory.GetFiles` has no set order, and expect `Midgard.db`, `Midgard.db.old` and `Midgard.fwl`. For a refused rename to "MIDGARD", I check that exactly three files still match `Saga.*`. That pins what users care about, that no file is lost or renamed, without fixing the service's internal order.